When two threads call Process or ProcessExisting at the same time, the second caller can skip the lock, the statistics and the connection step. It then runs alongside the first call on a client it did not set up. It can also overwrite the first call's flags. ProcessExisting also fetches the project header and checks write access before taking the lock, so two callers can race on the cached header. Concurrent callers should be serialized: each waits its turn, does its own setup, and sees only its own flags. Nested calls on the same thread should keep working as they do today.

Today `flags` is a plain static field. The idea behind it is that a non-None value means an outer Process or ProcessExisting call is still running, so a nested call goes straight to `process(func, funcName)` and reuses the outer client. The value is written before `lock (processLock)` is taken. Both entry points set `flags = _flags` and `SyncCanceled = false` outside the lock. ProcessExisting goes further and does the whole header step before locking: it decides whether to refetch, calls `BelbevikProject.ClearProjectInfoCache` and `GetHeader` into `Client.projectPersistance.remoteHeader`, and checks `accessLevel`.

The cause is that "an outer call is running" is tracked process-wide when it only makes sense per thread. Say thread A is inside the lock with `flags` set and thread B calls Process. B sees a non-None value and takes the nested path with no lock at all. B can also reach the assignment while A is still waiting for the lock, and then it rewrites A's flags and resets `SyncCanceled` under A. In ProcessExisting, two callers can clear the project info cache and write the shared remote header at the same time.

I want to make `flags` `[ThreadStatic]` and move the assignments inside the lock. With per-thread state, the nested check only fires for a real reentrant call on the same thread. Any other thread falls through to `lock (processLock)` and blocks, then does its own statistics and connection. Monitor locks are reentrant, so the same-thread nesting would be safe even without the early return. I still keep that return because it deliberately skips setup. I considered dropping the flag and using only the lock, with something like `Monitor.IsEntered`. That would lose the flags value that nested code may read, for example `ForceUpdateListFiles`. For ProcessExisting I move the header fetch and the write-access check inside the lock too, so the cached header is only read and written by the thread that owns it.

Edge cases. A `[ThreadStatic]` field's initializer runs only for the first thread, and every other thread starts at the default enum value. That is correct only if `ProcessFlags.None` is zero, which is probably true since `ForceUpdateListFiles` is 4, but I'll confirm it. The catch around `GetHeader` still resets `flags` to None before rethrowing. Leaving the lock by the exception releases the monitor, so the stale-nesting problem the comment warns about stays covered. The two early returns, for a failed header and for missing write access, now sit inside the lock but still before the `try`/`finally`. They must keep calling `Cleanup()` themselves, and the comment should say "before the try" rather than "before the lock". `Cleanup` runs on the same thread that set the flags, so resetting the thread-static value there works.

I also need to check a few other things. If `func` or anything under it hands work to another thread that calls back into Process and then waits for it, that callback used to slip through the nested path. Now it would block on `processLock` and could deadlock. I also need to check whether any code reads `flags` off the calling thread, because it would now always see None. `SyncCanceled` stays shared. Resetting it inside the lock means a waiting caller no longer clears a cancel aimed at the running operation. The comments about when `flags` is set need rewording to say "on this thread" and "once the lock is taken".

A test should start two threads on Process, with the first blocked inside `func`. It should check that the second does not enter its `func` until the first returns, and that the second runs its own statistics and connect. A nested Process call on the same thread must still reuse the client and skip setup. A `GetHeader` that throws must leave the thread's flags at None, so the next call connects normally.